The menu tests build the main menu scene and then add their own FlagLibrary object on top of it. Other tests do similar patching for objects the scene lacks. The "MPMainMenu" scene should hold everything its menus need on its own, so tests load it as the game does instead of filling gaps by hand.

Right now StartMainMenuScene in MenuTests registers the scenes and loads "MPMainMenu", then creates a "FlagLibrary" GameObject with a FlagLibrary component. The scene itself does not hold a flag library. AdTests does the same kind of thing with its Alive helper for AdManager, ResourcePool, InterfaceManager and MainMenu. The scene builder is incomplete, and each test works around that in its own way. The fix belongs in the builder. MainMenuScene should create ResourcePool and FlagLibrary after Multiplayer(), because the flag library listens to Services as it wakes. It should also build the canvas, MainMenu and InterfaceManager objects.

Once the scene holds a FlagLibrary, the test's extra one becomes a second instance. So that line and the doc comment's mention of the flag library go. A test should then find exactly one FlagLibrary after loading the scene. The menus that read flags should still work without any setup in the test.